GameManager.Instance() always returns null, because nothing ever assigns the static instance. Anything that reaches the manager through it fails. The ChangeScene NewLevel setting is also ignored, since the scene "Game" always loads. The accessor should return the live manager, and the configured scene should load.

Right now the static field instance in GameManager is never assigned, so Instance() hands back null. The harness dodges this when playing a typed button command. It invokes the named method on Find<GameManager>(), a search through the engine's objects, and that hides the broken accessor from every button command the harness plays. I'll set instance = this in Awake, so it is assigned when the script loads. Then the harness can call GameManager.Instance() as the real buttons would. That way a missing assignment shows up as a failure and does not get papered over.

Separately, ChangeScene.GoToScene hardcodes "Game" and ignores NewLevel, so it should load NewLevel. The default value is still "Game", so behaviour is unchanged unless someone overrides it. Scene reloads probably reassign instance through Awake, but that needs a look. A test should play a button command after the Game scene loads and check that it reaches a non-null manager.